In RewardWindow, the code that places each newly shown reward dialog keeps the dialog's RectTransform in a local named `coinRect`, even though it holds the dialog and not a coin. The misleading name makes the layout setup harder to read and easy to confuse with coin-related code. It should be renamed to describe what it holds, with no change in behaviour.

Each dialog in the chain is parented under this window. Its transform is cast to a RectTransform and stored in `coinRect`. The code then resets the scale to one, zeroes `offsetMax` and `offsetMin`, hooks up `didFinish` and `didClaim`, flattens `anchoredPosition3D` to z = 0, clears `localRotation`, and sets the scale to one again. Nothing in that sequence touches a coin. The name probably survives from an earlier use, and someone reading the dialog-chaining logic could easily think a coin element is being positioned. I'm renaming the local to `dialogRect` to match `lastDialog`.

This is a rename only. The variable is local to this block, so nothing outside the method is affected. Every use inside the block has to change together, including the repeated `localScale` reset, and I'm leaving that duplicate in place because removing it falls outside a rename. No test is needed beyond confirming the file compiles and the dialogs still stretch to fill the window the same way.